Several of Prefab's stores lose data or misbehave at the edges. If a saved file such as the settings, quick-add items, placeholders, actions or remembered values holds JSON that cannot be read, the next change writes over it and the user's data is gone. Saving a template somewhere unwritable gives no sign of failure, and duplicating it there still appears to produce a copy. Two same-named siblings in a template collide when existing folders are reused. An asset whose extension cannot go into an id may not be found again. Each case should fail visibly or keep data intact.

The core data tests already cover the normal paths. A second deploy into the same folder gets a numbered name. Templates save, duplicate and delete. The placeholder, action, quick-add and remembered-value libraries add and remove entries. Settings read a "{" file as defaults, since SelectedPersona comes back empty. None of them checks what happens after a read fails, or what a failed write reports. That gap is where the bugs sit.

The most serious one is probably the unreadable-file case. When a library's JSON file cannot be parsed, the store falls back to an empty or default state, which is fine for display. The next mutation then serialises that empty state back over the file, so a single stray character costs the user everything in it. The fix I want is for each store to remember that its load failed and to refuse to persist until the file reads cleanly again. The mutation should report false where it returns a result: Add on the placeholder and action libraries, and Remove on quick-add. It should quietly skip the write where nothing is returned, as with AddPreset and SetPanelWidth. I would rather refuse than back up the broken file and overwrite it, because leaving the bytes untouched is the least surprising thing to do. The same rule probably belongs in the watched-folder store, and its own tests can pin that.

For TemplateStore, Save should tell the caller whether it actually wrote. Duplicate should return null rather than a copy that exists only in memory. The easy way to trigger a failure in a test is to point the store's directory at an ordinary file, so creating the folder or writing into it throws. I will need to check how callers of Save and Duplicate use the results. They probably need to show a message instead of assuming success.

The deploy case is narrower. With UseExistingFolders set, the deployer merges into folders that already exist. Two sibling files named Notes.txt in the same template should still both land, with the second named "Notes 01.txt". The likely cause is that the existing-folder path treats any name as free to reuse, so the second file overwrites the first. The "use existing" allowance should cover only folders that were on disk before the run, not names created during it. The asset store case is similar: an extension like "c++" holds characters an id probably cannot carry. The id should drop or clean the extension in a way that Exists can still resolve, rather than storing under one name and looking up another.

Edge cases I want to keep in mind: the settings file is read lazily, and the test writes "{" after settings were already loaded. So the guard has to react to the state of the file at write time, not only at construction. In the remembered-value store, the preset call has no return value to check, so the file content alone is the evidence. The quick-add Remove also has to fail even though the item is still in memory.

The tests should pin down outcomes the user would notice. The second twin's content ends up in "Notes 01.txt". The "c++" asset can be found by its returned id. Save returns false and Duplicate returns null on a blocked folder. Every corrupted file still reads exactly "{" after an attempted change. Mutation results are false where the API returns one.